The watch list control does almost nothing today. Instruments never get live quotes and the grid never fills. Most of the public watch component API returns null, zero or a fixed true: selected instruments, rows, columns, ContainsInstrument, IsColumnVisible, and others. Plugins and workspace code that call it either crash on null or get wrong answers. I want a working watch list. It should take Level 1 quotes for each instrument it holds and show last, change, change percent, bid, ask and volume, formatted properly. It should honour the filter and sort, support custom columns, and report selection and rows truthfully through the API.

Nearly every member here is an empty body or a placeholder. AddSubscription and RemoveSubscription never touch the realtime manager, and OnLevel1Quote ignores every quote. RefreshData, RebuildColumns and OnCellValuePulled are empty, so the virtual grid has no columns, no row count and no values. The API getters SubscribedInstruments, SelectedRow, SelectedRows, Instruments and Columns return null. ContainsInstrument and IsColumnVisible always say true. AddColumn returns 0 without storing anything. The control's partial class now holds the state these members need: `rows` in add order, `shownRows` for what the grid displays, the fixed `fields`, the custom `columns`, the `sorter` and a `level1Subscriber` delegate. So the job is to wire these members to that state.

I keep one rule for the grid layout. The built-in `fields` come first and the custom `columns` follow. RebuildColumns clears the grid columns and adds a text column per field, tagged with the WatchField. It then adds a column per IColumn tagged with the column itself. CreateGridColumn uses the column's own DataGridView column and falls back to a plain text column when that is null. With the tag on each column, OnCellValuePulled does not need index arithmetic for values. GetColumnAt and AddColumn do need it, and they use the offset `fields.Count`. AddColumn clamps `displayIndex` to the column count. RemoveColumns copies the matches into a list before removing, so it never modifies the list it is looping over.

RefreshData rebuilds `shownRows` from `rows` through IsInstrumentVisible. It sorts only when the sorter is enabled and has sort items, then sets `grid.RowCount`. Rows, RowsCount, Instruments, GetRowAt and GetInstrumentAt all read `shownRows`, because that is what the user sees. SubscribedInstruments, GetRowByInstrument and MoveRowTo work on `rows`. Selection goes through the grid's own selected rows. SelectedRows drops any grid index past `shownRows.Count`, so a stale selection cannot index out of range. SelectRow and UnselectRow return false for indices outside that range.

Quotes may arrive on a feed thread. OnLevel1Quote marshals with BeginInvoke when the handle exists and an invoke is required; otherwise it updates directly. UpdateLevel1Quote applies each part only when its price is above zero, so a bid-only tick does not wipe the last price. Change is measured from the day open when the realtime manager supplies a day bar. Otherwise it uses the first last price the row received, stored in the row's new ReferencePrice. That value is always positive by the time the percentage is computed, so the division is safe. After an update I re-run RefreshData only while a sort is active, since a new price can reorder rows. Otherwise I just invalidate the grid.

Formatting lives in OnCellValuePulled. Symbol and null values pass through as they are. Change percent gets an explicit sign, two decimals and a " %" suffix. Change gets an explicit sign. Other doubles use the instrument's Digits when its TickSize is positive and two decimals otherwise. Some members stay minimal: InstrumentsLists and AnalyserColumns return empty lists instead of null, and DataGridGetColumn returns a default value. OnSizeChanged must call the base so docking still works.

Tests should cover several points. A quote for an unknown instrument is ignored. The first last price becomes the reference when there is no day bar, so the change reads zero. ContainsInstrument is false for an instrument that was never added. GetColumnAt maps `fields.Count` to the first custom column. Filtering shrinks RowsCount while SubscribedInstruments still lists every row. UnsubscribeAll unsubscribes each instrument from the realtime manager and leaves the grid empty.